Localization currently fills a key missing from the current language with the text from the config's first language. The result is a mixed-language UI where untranslated strings are hard to spot. A missing key should show the key itself, so gaps are obvious and easy to find.

Right now `Localization.Get` looks the key up in `Table(language)`. If that misses, it tries `Table(DefaultLanguage())`, and only after both fail does it fall through to returning the key. The XML summary describes the same chain. The cause of the mixed-language screens is that middle step: a gap in a translation is covered silently by text from the first configured language, so nobody notices it. I am dropping the default-language lookup from the condition instead of, say, logging when it fires. A log would still ship mixed text, and the key on screen already tells us exactly which entry is missing. The doc comment has to change to match.

`DefaultLanguage()` may now have no callers here. I still need to check whether anything else uses it before I remove it. Fallback tests in other files probably expect default-language text and need updating. One test should pin down that a key present only in the first language comes back as the key itself. Another should check that a key present in the current language still returns its value.